When the insert of a staff record fails, for example on a constraint violation or bad data, the shared database connection is left open and the command object is never released. Later saves on the form can then misbehave. A failed insert should still leave the connection closed and the command released.

Right now the save path builds an OleDb command on `DataManager.conn` and adds parameters such as `@Category` and `@Remarks`. It then calls `ExecuteNonQuery` and closes the connection on the next statement. If `ExecuteNonQuery` throws, that close never runs. The shared connection stays open, so the next attempt to open it probably fails. The command is also never disposed, on either path. I'll wrap just the execute in try/finally and do the close and the `cmd.Dispose()` in the finally. `rowaffected` keeps its value for the `rowaffected == 1` check that follows.

I could move the whole block into a using statement, but the command is probably created well above this point. I also need the connection closed before the CourseTrainer inserts, which likely reopen it. A narrow try/finally keeps the existing flow intact and doesn't swallow the exception. Whatever handles errors today still sees it. Because the command is disposed here, I have to check that `cmd` isn't reused for the subject inserts further down. A test should force the insert to fail and then confirm that the connection state is Closed and that a second save succeeds.